When the app isn't the active window, the right-docked tool panel is placed by the wrong window's width, or not at all. On expanding, it opens at its full width and runs past the right edge. It should stay on this window's right edge and open fully inside it.

Right now the right-docked placement computes X as ActiveForm.Width - 25 - toolPanel.Width. Both the expand branch and the post-shrink reposition do this. ActiveForm is whichever form has focus, so with another window active the panel follows that window's width. With no active form at all it is probably null and throws. The fix is to use this.Width in all three spots, so the panel only depends on its own form. Separately, the expand branch subtracts toolPanel.Width while the panel is probably still the 15 px strip. The expanded panel then starts too far right and spills past the edge. There I use toolPanel_W, the full width. The shrink path keeps toolPanel.Width because it runs after the resize, and its X should depend on the new width.

The test opens and activates a second form, waits, and checks two things. The collapsed strip must stay at Width - 25 - 15. After a mouse enter, the panel must sit at Width - 25 - full.Width.